The toolbar connect button for the DALI gateway carries its own full copy of the connect/disconnect logic, which duplicates the existing DALI connect button handler. Both should behave identically, so any future fix to connecting only needs to be made once.

ToolStripButton1_Click_3 currently toggles the DALI bus on its own. If dalibus.DaliBusState is set, it calls dali_disconnect. Otherwise it parses cb_DevList.Text into dalibus.mDaliGwPhysAddr with IndividualAddress.Parse. On a FormatException it shows the "message_Input_Error" text and returns. If dali_connect fails, it shows "plsconnectknx". The form already has Btn_DaliConnect_Click, which probably does the same job. Keeping two copies means they can drift apart, so the toolbar path could miss a fix or a UI update, such as a button caption, that the main button gets.

I'll have the toolbar handler just forward to Btn_DaliConnect_Click(sender, e). That is simpler than moving the shared code into a new method and keeps one source of truth. I still need to check that Btn_DaliConnect_Click really has the same branches: the address parse, its error message, the connect-failure message, and disconnect. It also must not cast sender to a Button, because here the sender is a ToolStripButton. A test should pin down that clicking the toolbar button connects, disconnects, and reports a bad address exactly as the main button does.